When ffmpeg reports a media file's contents, accented text such as French tags, titles or chapter names can come out garbled. The metadata reader also keeps its own copy of the ffmpeg call instead of sharing the video tools' one. Accented labels should read correctly, with a single way of reading the input description.

Right now `VideoTools.Output` starts ffmpeg with both standard output and standard error redirected but sets no encoding. The streams are therefore decoded with the process default, which is probably not UTF-8 on Windows, and ffmpeg writes UTF-8, so accented labels get mangled. `MetadataTools.ReadMedia` works around this with its own `ProcessStartInfo`: it sets `StandardErrorEncoding = Encoding.UTF8` and runs "-hide_banner -i path". I would rather have one path. So I set UTF-8 for both streams in `Output` and make `Banner` internal so `ReadMedia` can call `VideoTools.Banner(FfmpegManager.Ensure(), path)` and split the result on newlines. After that, `ReadMedia` no longer needs `System.Diagnostics`.

`Banner` also passes "-nostdin", which the old metadata call did not. That only keeps ffmpeg from reading the console and should not change the header text. Every other caller of `Output` now decodes as UTF-8 too. That is probably harmless for plain ASCII output, but it is worth a look. A test should check that a file whose title or chapter name contains accents comes back intact through `ReadMedia`.